The computer-player AI code is hard to read. Parameters have one-letter names such as i and l. Locals like alien_position and distance_between_alien_and_space are named for something they don't hold. Several methods copy their result into a throwaway variable only to return it. Some Random objects and locals are created and then never used, and stale "Error, this shouldnt be returning 0" comments contradict the documented fallback behaviour. The AI logic should become easier to follow and maintain without any change to how the computer plays. Related naming inconsistencies elsewhere in the project, such as the board's SetControlof… methods, should be tidied alongside it.

HaveTheComputerSetGoals takes an int i, which is the computer's character index on g_board, and SetAggressivenessLevel takes an int l. Neither name says what the value is. I'll rename them to character_index and level and update the doc comment and the two recursive calls in the same method. In both fallback branches, where player_array_size or array_size is 0, an "Error, this shouldnt be returning 0" comment sits above code that deliberately resets priorities and re-runs goal setting. The surrounding comments already explain why that restart terminates, so the error note is misleading and should go.

In the move-choosing method, the two scanning loops walk left and right from current_position until they hit a space where IsAlienHere is true, or until 65 steps. The cursor they move is called alien_position, but it is just a scan position. The later loop measures FindDistanceBetweenTwoPlayers from starting_position to each candidate move and keeps the largest. Its variables are named distance_between_alien_and_space and furthest_distance_from_alien, yet the distance is taken from the start, not from an alien. I'll rename them to scan_position, distance_from_start and furthest_distance_from_start. The "Account for any weird territory" comment says nothing useful and can go. Further down, temp_index holds a board position: either the chased player's location or a planet converted with ConvertGalaxyToPosition. It becomes target_position, and the comment about both walks reaching it follows the rename. The "determine where the player is" comment actually reads the computer's own location, so I'll correct it.

The dead code is simple. In the non-grail path, the method assigns optimal_index to the_index and then returns it. I'll return optimal_index directly. MoveTowardsHomePlanet declares a the_index it never uses except to return optimal_index, so that goes too. Both ChooseCardsFromEnvelope overloads create a Random r that is never used. The two random-pick helpers build a local Random random but already draw from this.Randomizer. NotifyComputerPlayerThatGrailIsPresent computes index_of_keeper and never reads it. GetRandomComputerChatText can return the list element directly. Removing the unused Random instances also avoids needless time-seeded objects.

I'm leaving the logic alone on purpose. It would be tempting to restructure the scanning loops or merge the two near-identical furthest-distance blocks. But this work is about readability, and any behavioural change would be hard to separate from the renames. The 65-step bound, the tie-breaking (earliest entry wins, empty list gives -1), and the level-5 and level-6 restarts all stay exactly as they are. One thing to check: the_index is still assigned inside the furthest-distance branches, so it must stay declared in that method. Only the final copy-and-return goes.

Outside this file, the board's SetControlof… setters become SetControlOf… for consistent casing. Every call site needs updating: the game form's planet-control switch, the setup form, and the tests. The board also has a misleading comment on character_token, which actually holds each player's Character by character index 0–3. Its local named random becomes random_index because it is used as a list index. Since the setters are renamed, I need to search the whole project for remaining SetControlof uses, or the build breaks.

For tests, the existing AI tests already cover the behaviour these edits touch. One checks that the computer never chases itself once every planet is checked. Another checks that it leaves a planet it could not search. Both should pass unchanged apart from the setter names. That is the real check that this is a pure refactor: same goals, same chosen move indices, same restart behaviour.